The daily sign-in code in the cars view is hard to read. The countdown coroutine has a garbled name, "UpdateSignTimeor", and a doc comment that only echoes that name. The boolean parameter of ShowSign is just called `b`, and the first sign button key is built by string concatenation with a literal zero. I want clearer names and a comment that says what the coroutine does, with no change in behaviour.

Right now, after the sign data is checked, the presenter calls ShowSign(num, CheckTime(), last) and then starts the coroutine UpdateSignTimeor. Its summary comment only restates the odd name. From its name and the surrounding code, it probably ticks the remaining sign time down once a second. I'll rename it CountDownSignTime, update the one StartCoroutine call here, and rewrite the summary to describe that once-a-second countdown. The returns tag only echoes the name, so I'll drop it. Because the method is public, I still need to search the project for other callers and for any string-based references to the old name. In ShowSign, the parameter `b` receives the result of CheckTime, so calling it dayPassed says what it means. The lookup ButtonDict["btnSign"+0] becomes the literal "btnSign0", which is the same key written directly.

This is a pure rename, so the flow stays the same. A quick check should confirm that opening the sign panel still starts the countdown and that the first sign button is still activated when num is 0. Separately, the existing StopCoroutine("UpdateSignTime") uses a name string that matches neither the old nor the new coroutine name. That stop call needs its own look, apart from this rename.